The effects demo only exercises half of what the package's responders can do. Only the player can cast, and nothing ever hits the player. There is no character on the TEMPLATE rig. Burned Constructors leave ragdolls that lie there forever, and hard landings raise no dust from the ground. I want the scene to show all of this:

- An NPC casting the Spells bar's spells, with the dramatic pause and hand effects a Constructor caster should have.
- The player's spells cast on itself.
- A TEMPLATE-rig NPC that can be selected, knocked about, burned to death, and that casts.
- Corpses that fade out after a few seconds.
- One Constructor whose burns don't kill it.

Today the scene builds a terrain with only a Terrain and a TerrainCollider, so nothing reacts when a body lands on it. The player is a MageRobot with casting responders and a Bootprints target responder, but no target responders for Earthquake Romp, Up In Flames or the Basic Character. So a Target_Self launch of those spells finds nothing to respond. Every launcher takes the player as its source because the Launcher helper has no way to name another one. The Constructor helper builds the whole NPC: animation, controller, implant, its three target responders, and a RagdollImplantALRITRA whose corpse prefab is just a pelvis chain. Nothing disposes of that corpse, and every Constructor's burns are lethal.

The NPC body (rig, legacy Animation with walk and jump, footstep events, controller, proxy, selectable and forceable implants) is the same for any Bip001 character. So I'll pull it into a helper that takes the extra idle clips and returns the object. Constructor then adds its own responders and ragdoll, and a new TEMPLATE NPC gets its own responder set.

The TEMPLATE NPC needs the Bip01 spine that UIF_TargetResponder_TEMPLATE names. It also needs the Bip001 hand bones its Basic Character and casting responders use, plus its own waypoint loop near the player. It gets no ragdoll, so when fire kills it the object itself should go.

For Constructor B as a caster, Launcher gets an optional source that defaults to null, which the launcher probably reads as "use the player". The romp, broil and ring prefabs are built once and shared between the player's, B's and the template's launchers, so every launch uses the same prefab.

B's casting responders get a short dramatic pause. Ring of Fire gets a hand-flame prefab that follows its right hand. EffectsSpells also gains a casting duration on Flame Broil so Constructor and TEMPLATE casters hold still.

B also gets a third-person camera. I configure the cinema camera on its existing Sparks of the Tempest casting responder. That lookup uses Single() on the implant's responders, so it only works after whatever attaches those responders has run. That's why I call it late, after the fourth bar is set up.

For the corpse, the ragdoll prefab gets its own EffectResponderImplantALRITRA and a swappable mesh so a Dematerialize instance can act on it. The dispose effect is a Dematerialize whose "Swap And Fade" timing is delayed 3 seconds, so the body lies a while before fading. The terrain gets an ejecta implant with a dust prefab. Constructor A is built with non-lethal burns, so the bars still have a survivor to show that burns only stop it for a while.

Ordering on the bars matters. The Constructor B launchers sit at keys 5 to 7 of the Spells bar. The new Characters bar is added last, so PageUp from the first bar reaches it.

Tests should pin down several things:

- B, with C selected, plays its summoning idle and is suspended during the pause.
- B stomps where it stands, puts the Fiery Orb in its right hand, then lands the impact on C.
- B shows the hand flame, then the ring around itself, and everything clears afterwards with the motor resumed.
- The player's self-romp throws the template NPC up, and it walks on with a kinematic body.
- The template NPC's Flame Broil keeps it in warmup until release.
- Selecting and burning the template NPC kills and removes it.
- The existing burn test now checks that the ragdoll is the Dematerialize target and that both are gone later. Its first wait grows slightly so the delayed dispose has started.
- Earthquake Romp on the player pauses its bootprints until the romp ends.